Typing a value into a Timer, Counter or Number field is validated against the int range whatever the field's type. A leading minus sign is also always rejected, so negative Counter and Number values cannot be entered. Meanwhile, Counter values outside the short range are accepted. Each type should be validated against its own range, with a leading minus allowed only for the signed types.

In IsValidCharacter, the Timer, Counter, Number and IntegerConst cases share one branch. That branch accepts a decimal character only if text plus the new char parses as int. So a Counter accepts "32768" and a Timer accepts nothing beyond int.MaxValue. A lone "-" fails int.TryParse, which means nobody can begin typing a negative number. IsValidConstChar already checks each type against its own range, so I'll mirror that mapping here: Timer as uint, Counter as short, Number and IntegerConst as int. Splitting the shared case labels into separate cases is possible, but a conditional inside the one case keeps the change small.

There are two edge cases. First, "-" by itself has to be accepted for the signed types, because otherwise a negative value can never be built one keystroke at a time. Second, Timer must still reject "-". The tests should cover "-" being accepted for Counter and Number and rejected for Timer. They should also check short's bounds for Counter: "-3276" followed by 7 is allowed, and "3276" followed by 8 is rejected. Finally, a test should confirm that a Timer now accepts "300000000" followed by 0.